Checking several photos in the list view leaves the selection counter stuck at 1 instead of counting each checked photo. Removing several selected photos at once also fails or skips some of them. Both should behave correctly: the counter should grow with each check, and removing a multi-selection should remove every selected photo.

In the ItemCheck handler, a checked item sets cGlobal.CountPhotosForSelection to 1, so checking a second or third photo never raises it. The comment even describes this as the behaviour, yet unchecking decrements and is clamped at zero. So with three items checked and one unchecked, the count goes to 0 even though two photos are still marked. The counter needs to go up by one on each check, so it matches the decrement on uncheck. The comment should say this too. The ContainsKey guard on dictMarkedPhotos means a repeated check event doesn't throw on Add. Whether a repeated check could still bump the counter twice needs a look, since the guard only wraps the dictionary insert.

The removal loop iterates imageListView1.SelectedItems while calling imageListView1.Items.Remove on each item. Removing an item probably changes the live selection collection. That either throws because the collection changed during enumeration, or it skips items. Snapshotting the selection with Cast and ToList before looping avoids this without restructuring the code. Both imageListView1.Items and cGlobal.ImageItemsList still get the same removals, so they stay the same size. The snapshot needs System.Linq; I need to check the file's usings. A test should check that several photos in a row make the counter match the number checked. It should also check that removing a multi-item selection empties both lists of exactly those items.